The menu tests do not drive the menus the way a player does. They set scroll content positions directly, call screen-manager methods to jump to a world, and pick debug icons or costume items by their internal fields. So they can pass even when the real input path is broken. Scrolling, snapping and clicking numbered items should be exercised through the same commands a player types into the example. I also want coverage that a drag of about a page and a half snaps the world map onto the locked Nuclear page and shows its pineapples count.

Right now several tests move things by hand. The costume tests assign `transform.localPosition` on `UnlovedContent` or `WorthyContent`, which skips the ScrollRect and whatever drag and snap handling sits on top of it. The world-unlock test calls `ScreenManager.instance.OpenWorldScreenToSpecificWorld(LevelTheme.Nuclear)`, which jumps straight to a page no player can reach that way. The debug-menu tests choose a `DebugLoadScene` by `m_text.text` or `m_sceneToLoad`, and the costume test chooses a `CostumeItem` by `m_costume`. None of this checks the input path that ships.

The example's `Program.Run` already parses commands such as "drag <name> <amount>" and "click <name> <n>", where a trailing number picks the nth active object with that name. I'll add a small `Run(string)` helper to the `MenuTest` base that splits on spaces and passes the words to `Program.Run`. The command parser joins the middle words back together, so names that contain spaces still work. This is better than a test-only drag helper because the tests and players then share one code path. For the one place where a test needs the object rather than a click, the name-and-index lookup that is inline in the click command should become a public `Program.FindNth`. Then the pineapple-icon test can fetch the second `DebugLevelIcon` the same way a click would, and assert its label is "Tropical_2_Lvl2" so a change in ordering fails loudly.

The numbering follows creation order among active objects, so the tests depend on that order staying stable. The debug test keeps its count check (Tropical level count × 3 + 5). It clicks `DebugLevelIcon` 20 and expects `Nuclear_6_Lvl6` after a few frames. That expectation only holds if the icons are laid out in level order, which I still need to confirm. The costume test assumes `CostumeItem` 1 is bob and 2 is scarecrow. In the world-unlock test, the comment says the map scrolls itself one page on, once for this world, when the world is reached without the pineapples. So the test waits 30 frames before a drag of -1920. After reloading it drags -3840. These distances probably correspond to one and two page widths, but I should confirm that against the snapping code.

The new assertion in the jobs test should check three things. First, `LockedScreen` is absent before the drag. Second, after "drag WorldScrollView -3000" and 40 frames, the ScrollRect's `horizontalNormalizedPosition` has settled at 2/3 to three decimals. Third, `LockedPineapplesText` reads "3/20". Together these show that a partial drag snaps to a page boundary and brings up the locked screen with the have/need count.

The rules tests in the other file get the same treatment, so no test reaches into scroll content transforms or the screen manager. The click command in `Program` must keep the same "no active object named …" error text after it switches to calling `FindNth`.